On the multiple-customs supply document form, the vehicles and attached-files sections stay read-only even when the document belongs to the user's company, so users cannot add or change vehicles or files on their own documents. Those sections should accept edits whenever the rest of the company's document does. The recintos catalog should also load by the same file name as the other catalogs.

Init opens the vehicles and files user controls read-only, because a new document belongs to nobody yet. Later, habilitarDeshabilitarCaptura handles the branch where the document is the company's. There it only disables txtReferenciaAduana and txtobservacionessupervisor and leaves everything else as it was. Nothing in that branch switches UcVehiculos1 and UcArchivos1 back, so they stay locked. I call paraEditar on both in that branch rather than changing how Init opens them. Init's read-only start is still right for documents that are not the company's, so enabling them only where ownership is known keeps the Else path as it is. I still need to check that the Else path, and any role-specific path, leaves those controls read-only.

Separately, the code reads the recintos catalog as "recintos.xml". The sibling etiquetados form and this form's other partial file are moving to upper-case names such as RECINTOS.xml and TIPO_COMBUSTIBLE.xml, probably to match the files on disk, so I use the same name here. A test should open a company-owned document and confirm that vehicles and files can be edited. It should also confirm that a document not owned by the company keeps them read-only, and that the recintos catalog still loads.